Each test suite carries its own copy of the reset that gives a test the game's static state as a fresh app start has it, and the copies have drifted. Some skip the tween reset, others the network account fields. A fresh world should always start from the same clean process state, so no test inherits leftovers from the one before.

Today World.Fresh only resets the host to a temporary data folder, clears the log and sends the host's output to it. LoginTests, UITests and StoryTests each reset the statics themselves, and each in a slightly different way. All three clear the architecture field mArchitecture, TheGameUtils.PBM and PBS, and the EventManager listeners. Only the LoginTests copy clears NetworkFun's CurrRAL and CurRWX. Only the UITests copy kills DOTween. StoryTests finds the types by searching the loaded assemblies for "FindingLoveGame". Because of these gaps, state can leak between tests depending on which suite ran first.

I will put one union of these resets in World, as a public NewProcess, and have Fresh call it after the host reset. That way every fresh world gets it, and no suite can forget a part. LoginTests still needs to reset on its own without a whole new world, and it adds its tutorial flag. Its helper should call World.NewProcess instead of keeping a copy. UITests and StoryTests drop their own helpers and call only World.Fresh. Typed references are enough here, so the assembly search is not needed. Non-public static binding flags cover these fields, though I should confirm that none of them is public.

A test should pin down that after Fresh the architecture is rebuilt from nothing, no old listener fires, and no player account or tween is left over.